Owner registration requests that leave out the password should get a generated one, but deserialized requests end up without it. A disabled user is also dropped from the output JSON, so UserEnable false is lost downstream. Both should work and be covered by a test.

JsonPrimaryOwner_Insert generates a password in its constructor and relies on that value surviving when the request has no UserPassword key. The data-contract serializer skips the constructor, though, so a deserialized request without that key probably carries a null UserPassword. Separately, UserEnable is marked EmitDefaultValue = false, so a false value never appears in GetJsonString, even though the field is required. The fix in the model is to generate the password in an OnDeserializing hook, where a sent key still overwrites it, and to switch UserEnable to EmitDefaultValue = true. I keep the constructor default too, because objects built in code still need it.

In this test file I add one Fact that uses doInsert to build a request with "UserPassword" passed as null and "UserEnable" set to "false". It checks two things. First, the password passes JsonCommon.CheckUserPassword unchanged. Second, the JSON contains "UserEnable":false. That pins down both the generated password and the explicit false flag.